The shipment interfaces code no longer compiles. Inside the CYVIVO.WMS.Shipment namespace, the partial name `Shipment.ViewModels.SelectOnhandViewModel` no longer reaches the intended view model. It should point unambiguously at the shipment view model so the project builds again, with SetModel working as before.

SetModel builds its return value with the partial name `Shipment.ViewModels.SelectOnhandViewModel`, in both the return type and the `new` expression. The code sits in CYVIVO.WMS.Shipment.Interfaces. C# resolves `Shipment` by searching from the innermost enclosing namespace outward. Now that a nested namespace such as CYVIVO.WMS.Shipment.Shipment exists (other files import CYVIVO.WMS.Shipment.Shipment.SaleOutSO), the first segment binds to that nested namespace. It has no ViewModels, so the reference breaks. The same problem hits `Shipment.ShippingOrder` in the import handles, which I'm qualifying the same way.

I could use `global::CYVIVO.WMS.Shipment.ViewModels` or add a using alias. Starting the name at `WMS.Shipment` is the smallest edit and matches the other fix, so both sites read alike. This only holds if no nested namespace called `WMS` exists under CYVIVO.WMS.Shipment, which I should check. Behaviour of SetModel must not change. The real check is a clean build with the new nested namespace in place, plus the existing tests that go through SetModel.